The main import form still uses the designer's default control names: gridControl1, menuStrip1, barButtonItem3, barButtonItem10, toolStrip1, groupControl2 and groupControl3, panel1, label1 and similar. Its fields and doc comments also still say Color1, fiLogFile and Form1_Load. These names don't say what the controls are for, so the form and its tests are hard to read. I want the controls and fields to have names that describe their purpose, with the comments matching. The form's behaviour should not change, and the test suite should keep passing against the renamed form.

The tests reach into frmMain by string name through the harness. They call Harness.Get with "gridControl1" to read the document grid. They call Harness.Call with "gridControl1_CellFormatting" to drive the cell-colouring handler, which should set a BackColor for an unknown item code like NOSUCHITEM and leave it empty for ITEM001. They call Harness.Click with "barButtonItem3" to open a file. None of these strings are checked by the compiler, so renaming the fields on the form will break the tests at runtime, not at build time.

I'm renaming across the form's source files together. The grid becomes gridDocuments, the open-file menu item becomes bbiOpenFile, and exit becomes bbiExit. The menu, tool and status strips get a "Main" suffix. The group boxes become grpLogHistory and grpImportProgress, and the document and line counters get descriptive names. Color1 and Color2 become ColorError and ColorError2, and fiLogFile becomes swLogFile. The doc comments that mentioned Form1_Load now say frmMain_Load. I'm leaving some names alone here, such as barButtonItem9, barButtonItem11 and fileToolStripMenuItem. Keeping the scope to what I rename now keeps this consistent and reviewable.

The event handler names need care. The test calls the formatting handler by name through reflection. So the method itself has to be renamed to gridDocuments_CellFormatting, and whatever wires it to the grid's CellFormatting event has to use the new name too. Otherwise the grid silently loses its colouring and the reflective call fails. The same goes for any handler subscribed on bbiOpenFile; I still need to check how the click is wired, probably in the designer code. The controls' Name property should probably match the field names, and I need to check whether the harness looks up controls by field or by Name.

In the tests I only swap the string literals. Everything they check stays the same: the grid shows four rows, the log reads "No errors found while validating documents", cmdImport gets enabled or disabled, and invalid item codes are highlighted. bbiBestFitColumns and cmdImport keep their names, so those lookups are unaffected. Passing tests then show the rename kept behaviour intact.